The forwarder functional class (fcSpedition) needs to build again alongside the related classes. Its WHERE-clause builder formats numbers through a helper reference `a` that no longer resolves cleanly. Callers also probably expect a way to load all forwarders into an array that the class does not offer yet. The generated SQL conditions on ID, SPNR and INTERN must stay exactly as they are today.

Today the WHERE builder in fcSpedition joins its conditions with " AND " plus a line break and a tab. It writes "ID = ", "SPNR = " and "@NULLVALUE( INTERN, 0 ) = " followed by `a.NSX(...)` of the matching field. What `a` refers to is unclear. Sibling classes hit the same problem under different names: fcVorgang uses `a`, fcBereich uses `AppFunctions` and fcFirmaMitarbeiter uses `AppGlobals`. All of them are moving to `GlobalDefinitions.NSX`. I'll do the same here rather than add a local alias or wrapper. One shared helper keeps number formatting consistent across every class that builds these clauses. The ID and SPNR conditions are only added when the value is not `SalDecimal.Null`, and that guard stays, so NSX never sees a null for them. The INTERN condition keeps its null-to-0 mapping, and I'm only swapping the formatter.

The other classes also gain public virtual list getters such as GetVorgänge and GetBereiche that take a SalArray. fcSpedition gets a matching GetSpeditionen taking a `SalArray<fcSpedition>` and returning SalDecimal. For now it throws NotImplementedException, so any caller that reaches it fails loudly instead of getting silently wrong data. I still need to check whether the interface or the callers need a matching signature. A test should pin down the exact WHERE text for ID, SPNR and INTERN, including the separator, and should show that null ID and SPNR values produce no condition.